The register-scene tests carry their own plumbing. Each one builds its session through a private starter that hijacks the test server's log and parses its text to count how many messages of a given id arrived. The result lands in a static field that every test overwrites. Three tests also repeat the steps to open the register form from the login screen, and two of them never check that the scene actually loaded. I want these tests to use plain sessions, count server traffic without that string-scraping hack, and fail clearly at the point where the form did not open.

Right now every test in RegisterTests goes through a static Start(). It makes a Session, replaces s.Server.Log with a lambda that appends each line to a StringBuilder, and assigns a static Func<int, int> Received. That function splits the accumulated text on newlines and counts lines containing " <- " + id + " ". The tests then assert things like Received(39) == 0 to show that a form's client-side checks stopped the request before it reached the server.

This has a few problems. Received is a static field rebound on each Start(), so its meaning depends on which session was created last. In ScoreRequestsArePendingOnASecondRequest, two sessions are created in a row. The count also depends on the exact wording of the server's log line, so any change to that format silently turns the asserts into "always 0". And replacing Log throws away whatever the server logged before, which likely matters to other tooling. The count should belong to the server that did the receiving, so I ask s.Server.Received(id) instead. I need to check that the test server exposes that count per message id, and add it there if it doesn't. With that in place, Start() has nothing left to do, so every test just uses new Session(). The System.Linq and System.Text imports go with it.

The second issue is repetition when opening the register form from the login screen. Three tests do s.Connect() and type "call LoginToServer.registerMsg", and two of them then wait for the "register" level. Only RegisterFromLoginThenTheNewAccountLogsIn waits for the username input instead. RegisterFormChecks and CancelClearsTheFormAndLeavingGoesBack call RunUntil and ignore its result. If the scene never loads, those tests fail later on some Fill or Contains assert with a misleading message. I fold the three steps into a FromLogin helper that asserts RunUntil on loadedLevelName == "register" with s.Screen as the message. That mirrors what Open already does for forms reached from the lobby. The first test keeps its extra wait for the username input after the helper, since the scene loading is not the same as the form being shown.

I considered keeping a per-session log counter, wrapping Log instead of replacing it and storing the counter on the session. It would still parse text and duplicate what the server knows directly. A real count on the server is simpler and survives log format changes.

Edge cases: the zero-count asserts are only meaningful if Received counts messages that actually arrive, not just logged lines, so the server-side count must be incremented on every receive. The nonzero assert in the pending-request test, Received(45) == 2, becomes the real check that the second request was sent and answered as pending. Because each session now owns its server's count, the second session in that test starts fresh instead of relying on a rebound static.

The other test files are getting similar tidying in parallel. HallTests.Enter becomes internal so the fish game tests can reuse it, and their Sit helper loses unused parameters. Nothing in RegisterTests depends on those. The tests themselves should keep pinning the same behaviour: invalid input shows the right message and sends nothing, valid input produces the server's answers, and accounts, passwords and bank balances change or stay as before.